Several helper methods in the PowerPoint add-in are hard to read because of poor local names. There are placeholder names like `nums`, `ideas`, `Foo` and `param2`, an all-caps `WINDOW` variable, a misspelled `commmand` parameter on `sendCommand`, and colour code that extracts the blue byte into a variable called `R` and then swaps it back when writing the output. The pen-colour reports and the hex colour helper need comments just to explain the crossing. I want names that say what each value is, with exactly the same behaviour, JSON payloads and hex strings as today.

Today `GetAllHandle` collects each `SlideShowWindow.HWND` into a list called `nums`, with the parameter named `pres` even though it is a `SlideShowWindows` collection. `GetAllWindowHandles` walks the desktop's top-level windows from `GW_CHILD` through `GW_HWNDNEXT` until it gets `IntPtr.Zero`. It uses `WINDOW` as the cursor and stores handles and titles in `ideas` and `ideasTitle`. The MD5 helper reads the file into `Foo`. Nothing here is wrong in behaviour. The names just tell the reader nothing, so I rename them to `windows`, `handles`, `window`, `titles` and `fileBytes`.

The colour code is the real readability trap. Office stores RGB with red in the low byte. The hex helper shifts the high byte into `R`, takes the low byte as `B`, and then writes them out as B, G, R. The two pen-changed reporters do the same thing: they compute `colorR` from the high byte and then assign `property["colorR"] = colorB`. The result is correct, but only because two mistakes cancel, which is why one of the pen reporters carries a comment about the "crossed assignment". I name each variable after the channel it actually holds: blue from `0xFF0000 >> 16` and red from `0xff`. Each is then written to its own slot. This keeps the outputs byte-for-byte identical, and the comments can shrink to the example values. I keep the format strings and the order of the hex pieces exactly as they are, so red, green, blue still come out as two lowercase hex digits each.

In the pen-changed handler, a local `int rgb` shadows the `rgb` property used in the change check. That is easy to misread, so I rename it to `currentRgb` and pass it to `SlidePenColorChangedEvent` under that name. It still starts at 0 and stays 0 if reading `PointerColor.RGB` throws, and the pen type is still reported. The comparison in the `if` keeps using the property, so its meaning does not change. The outgoing JSON object becomes `info` instead of `param2`, with the same keys and values.

Fixing `commmand` to `command` touches both the interface declaration and its UDP implementation, though C# does not require the two to agree. Parameter names are part of the surface for named arguments in C#. So I probably need to search for any caller that passes `commmand:` by name, because such a call would stop compiling. A call that passes the argument by position is unaffected. The encoding, the `UDP_SEND_ADDRESS` fallback and the port stay as they are.

Since the intent is no behaviour change, tests should pin down the existing outputs. The hex helper must still turn 0x0080FF into "#ff8000". For the pen reports, an RGB of 0x0000FF must give colorR 255 and colorB 0, and 0x00FF0000 must give colorB 255, with colorG taken from the middle byte. The MD5 of an existing file must match what it produced before. Both handle enumerations should still return the same lists.